When the mutation timer runs out, the mutation should act on the object that owns the level's collision and voxel state, the one returned by `GetCollisions()`, not on the object returned by `GetLevel()`. Otherwise blocks that mutate may not match what the game collides with.

In `MutationTimer`, once `elapsed` goes past the `MutationRate` level setting, I subtract that interval, set the phase to `Appearing` and call `Mutate` with `Renderer.Rng.Next(1, MaxMutations)`. Right now that call goes through `SessionManager.Current.GetLevel()`. Level ownership is being reshuffled around it, so the level object is probably no longer where the mutable world lives. The session's collision object, from `GetCollisions()`, looks like the right receiver.

I only change the receiver. Settings still come from `GetLevel().Settings`, and the random count and the `SpriteText` notice stay the same. The surrounding code also reaches settings through `GetLevelSettings().Values`, but I'll keep this file's settings reads as they are and not widen the edit. I still need to confirm that whatever `GetCollisions()` returns exposes a `Mutate(int)` with the same meaning. A test should show that when the timer expires, the collision world changes, and that the phase goes to `Appearing` just as before.